When a linked Revit model is exported, its elements can end up with the wrong materials. If a material in the host document happens to share an element id with a material in the link, the linked element takes the host's material. For example, a linked concrete wall shows up blue because the host has a glass material with the same id. Linked geometry should show the materials defined in its own document. Because ids in different documents often collide, the colours and materials of linked models currently cannot be trusted.

The material lookup in the exporter resolves `node.MaterialId` against `m_doc`, the host document, first. Only when that returns no `Material` does it fall back to `getCurrentDocument()`, the document being walked, which is the link's document while inside a link. The comment next to the lookup states this order on purpose. The flaw is that element ids are only unique within one document. While exporting a link, a material id that belongs to the link can also name an unrelated material in the host. The host lookup then succeeds, the fallback never runs, and the linked element gets the host material.

The fix is to reverse the order: ask `getCurrentDocument()` first and fall back to `m_doc` only when that lookup fails. Outside a link the current document is probably the host itself, so host elements should resolve as before. Inside a link, the link's own material wins. I considered dropping the host fallback entirely. Keeping it does no harm, though, and it still catches an id that the link cannot resolve. The comment must be rewritten to match the new order so it does not describe the old one.

The test has to force an id collision, because without one both orders give the same result. In `LinksAndNestedFamiliesArePlaced` I add a "Glass" material (blue) to the host. I then pad the site document with filler elements until its next id equals glass's id, and add a "Concrete" material (grey 100,100,100) there. The retaining wall's box uses concrete's id. The assertion checks that the linked wall's renderable material colour is 100/255 on each channel. Under the old order the host glass would have matched first, so this fails before the fix and passes after. The padding loop depends on the example document's ids being sequential integers. That seems to hold from how `Add` assigns ids, but it is worth confirming.

While I am in this test I also want to pin down two placement behaviours around nested geometry. First, an element whose own mesh is drawn before a nested family instance must keep that mesh as its own object, not merge it into the instance. I model this as a "Railing" generic element: a rail box followed by a `GeometryInstance` of a "Baluster" symbol. Second, a family instance whose geometry is its symbol instance plus a separate cut `Solid` must keep its element properties on the object that carries the cut mesh. I model this as a second "Chair" built from the existing Chair symbol at a known origin, with a small cut box.

For those cases I read `ModelContent(database, "Example")` from index 7 onward. I expect, in order, a Railing scene object, an instance for the railing's baluster, and two Chair entries. The railing's own mesh and the baluster instance should each have 8 vertices, as single boxes. The scene object at index 9 should carry the chair's `UniqueId` under "UniqueId/uuid". If the exporter does not already behave this way, the geometry traversal and property attachment will need a look too. I should also check which of these entries the earlier content indices cover, so that index 7 really is where the new elements start.

The edge cases to watch are these. A material id that exists only in the host while a link is being walked should still resolve through the fallback. An invalid material id should keep whatever default behaviour follows the null check. Elements outside any link must keep exactly the colours they had before.